When creating or restoring a local backup, any failure (a bad path, a wrong password on restore, a disk or archive error) leaves the progress window stuck on screen. The form is never closed and the shared progress form reference is left pointing at it. Separately, the progress bar drops back to empty at the very moment the work reaches 100%, so users briefly see an empty bar instead of a full one. The progress window should always go away when a backup or restore ends, successfully or not. The bar should end full.

Both the backup and the restore routine follow the same pattern. Each shows the static progressForm and sets its bar Maximum to 100. Each then sets the Xceed licence key, opens the archive as a DiskFile, configures the ZipArchive (and a password when one is given), and copies files between the archive and the DiskFolder built from Client.GetInstance().DataFolder. The last two statements dispose progressForm and set it to null. That cleanup only runs when nothing before it throws. An exception from the DiskFile or ZipArchive setup, or from CopyFilesTo itself (a failed decryption on restore is the obvious case), skips the dispose. The form stays visible and the static field keeps a reference to a form nobody will close.

The fix I want is to put everything after Show and the Maximum assignment in each method inside a try, and move the dispose and the nulling into a finally. I am not catching anything. The callers should still see the original exception so they can report the failure. I only want the window torn down on the way out. A using block on a local would not fit, because the form lives in a static field that OnByteProgression reads, and the field itself has to be reset to null. The Show call and the Maximum assignment stay outside the try. If creating or showing the form itself fails, there is nothing meaningful to dispose. Moving the statements inside changes only their indentation and their protection, not their order or arguments.

The second problem is in OnByteProgression. It assigns e.AllFilesBytes.Percent % 100 to the bar's Value, and its comment says this keeps the value below the Maximum of 100. But the bar accepts a Value equal to its Maximum. The modulo does not guard anything useful. It turns a finished 100 into 0, so the bar empties right as the copy completes. I will assign Percent directly and correct the comment to say the value runs from 0 up to the Maximum of 100. This probably relies on the library never reporting more than 100. If it ever did, setting Value would throw inside CopyFilesTo. With the new finally, that would at least still close the form rather than strand it.

One edge case is worth noting. OnByteProgression dereferences progressForm without a check. After the finally nulls the field, a late progress event would fail. The events are raised from inside CopyFilesTo on the same call, so by the time the finally runs they should be done. I am inferring that from how the copy is called, and it is worth a quick look.

The web-service backup path has a similar lifetime problem on its own form. There the worker thread was started before _backupTransferForm was assigned, and Upload's setup code ran outside its try. That is being reordered so the thread starts only once the form field is set, and the temp-folder, backup and broker setup moves inside the try. As a result, Upload's cleanup always finds a form to close. It is the same goal applied to the threaded dialog. This routine's own calls to the local backup probably benefit from the change here too.

A test should pin down three things. A failing restore, for example one with a wrong password or a missing archive, must still propagate its exception, and afterwards progressForm must be null and no progress window must remain. The same must hold for a backup to an unwritable path. A successful run must leave the bar at its Maximum of 100 on the last progress event rather than at 0.